Crash reporting never actually runs: uncaught exceptions and error logs are not picked up. Even when the handler is invoked, any real exception subtype is ignored. Every crash should be reported exactly once, even though initialisation may run each time a scene starts.

Today `CrashUtils.Init` has an empty body, so neither `OnUnresolvedExceptionHandler` nor `OnDebugLogCallbackHandler` is ever attached. Nothing reaches crash reporting. A second fault sits in the unhandled-exception handler. It compares `args.ExceptionObject.GetType()` against `typeof(Exception)` for exact equality, so a `NullReferenceException` or any other derived type makes it return early. In practice almost nothing thrown is a bare `Exception`, so the filter should be an `is Exception` test.

Init probably runs on every scene start. Simply adding `+=` subscriptions to `AppDomain.CurrentDomain.UnhandledException` and `Application.logMessageReceived` would stack a duplicate handler each time and report one crash several times. Unsubscribing before subscribing keeps each event at exactly one handler and needs no separate "already initialised" flag. Tests should check two things. First, calling Init twice still yields a single report per crash. Second, an unhandled exception of a derived type is reported while a non-`Exception` object is still skipped.